When an upload or download through the SFTP manager is cancelled or fails partway, a partially written temporary file is left behind: on the remote server for uploads, on the local disk for downloads. These leftovers accumulate, take up space, and can confuse users or later transfers that see half-finished files next to the real ones. A cancelled or failed transfer should clean up its own temporary file before the error or cancellation reaches the caller. The caller should still see the same exception it sees today.

Today the upload path opens the local file with File.OpenRead and writes it in chunks to a remote temporary path, tempRemote, created with _client.Create. Between chunks it calls cancellationToken.ThrowIfCancellationRequested and reports progress. Only after the loop does it check _client.Exists(remotePath) and go on to finish the transfer. The download path mirrors this: it reads from _client.OpenRead(remotePath) into a local file at tempLocal. If anything throws inside the copy loop, the using blocks close the streams but nothing removes the temp file. That includes cancellation, a network error or a disk error, so a partial tempRemote or tempLocal stays behind.

I want to wrap each copy section in a try with a catch-all that deletes the temp file and then rethrows with a bare throw, so callers get the original exception and stack trace. The try has to enclose the using blocks, not sit inside them. That way both streams are disposed before I delete: a file still held open locally can't be deleted reliably, and the remote handle should be closed first too. I use catch rather than finally because on success the temp file is needed for the rename that follows. A catch filtered to OperationCanceledException would miss plain I/O failures, which leave the same debris.

Edge cases matter. For uploads the cleanup goes over the network and may fail for the same reason the transfer did. The remote temp file may also never have been created if _client.Create itself threw. So the DeleteFile call sits in its own swallowing try, letting the real error surface instead of a cleanup error. For downloads, File.Delete does not throw when the file is absent, which covers failure before File.Create. It can still throw for other reasons, such as access problems, so that call probably deserves the same guard. The connection check before the upload try is unaffected, since it throws before any temp file exists.

Tests should cancel midway and check that no temp file remains in either direction. They should check that the thrown exception is still the original OperationCanceledException or I/O exception. They should also cover a remote delete that itself fails, where the original error must still propagate.